Saving a new test that has commands but no devices fails today, so the test never reaches the server. Several SQL lookups are also fragile. Reading a value by id throws when no row has that id, instead of giving an empty value the way a NULL cell does. Looking up a column's type does not accept a plain table name such as Test Types. I want a device-less test saved with its commands under a fresh id. I want these lookups to behave predictably. When the server is down, callers should get a clear "no id, one error" result rather than an unexplained failure.

Insert_new_test builds one batch. It inserts the Test Types row, captures @@IDENTITY into @NewTestId, and then always writes an INSERT INTO [Test Devices] followed by a multi-row VALUES list. When test.Devices is empty that VALUES list is empty, which is not valid SQL, and the whole batch probably fails, commands included. The straightforward fix is to emit the device insert only when there are devices. Patching the statement with a dummy row would write a fake device. The result rows may have the same empty-list shape, so I need to check them and guard them the same way if so.

In DatabaseAPI, Get_value reads data_table.Rows[0] without checking the count, so an id with no row throws. I'll treat "no row" like DBNull and return "". Get_column_type pastes table_name straight into the INFORMATION_SCHEMA query with no quotes. Callers would have had to pass an already-quoted string, and a plain "Test Types" breaks the statement. I'll bind table and column as parameters, so the caller passes the bare name INFORMATION_SCHEMA stores. That is cleaner than adding quoting around the existing concatenation. A column the table lacks then gives zero rows, which also needs the empty-result guard. Send_query currently swallows every exception silently. It should report through Manager.Catch_exception and Disconnect, so a dead server surfaces as an error instead of a quiet empty table. The last-updated-date lookup also indexes Rows[1] blindly, and a table with no usage statistics has no such row, so it needs a guard too.

With the server stopped, Get_last_test_id should give -1. Insert_new_test should raise AddNewTestEvent with New_test_id -1 and Error_count 1. I'll confirm the existing paths actually produce exactly that pair.

The tests should pin down several things. Inserting a device-less test with one command, after a row with id 40 is seeded, gives Error_count 0 and a New_test_id of at least 41. The Test Commands row for that command carries exactly that id. Get_last_test_id returns 42 after ids 7 and 41 are seeded. After stopping SQL, it returns -1 and the insert reports (-1, 1), and SQL must be restarted in a finally block. Get_column_type("Test Types", "Test ID") returns "int". Get_value returns the name for id 7 and "" for id 8.